The library scanner and the track index cannot be resolved as services, so nothing can swap them out or exercise them headlessly. Folder queries also build their subfolder match with a hard-coded backslash, so on non-Windows systems subfolders are never matched. Scanning, rescanning from cache and browsing the folder tree should work on any platform and be reachable through the service container.

LibraryDatabaseService already declares that it implements ILibraryDatabaseService. The scanner and the browser need contracts they can depend on, and a test needs to resolve both through the service provider. I am putting both interfaces next to the scan event args. ILibraryDatabaseService covers initialization, the cached index map, batch upsert, removal under a directory, tracks for a folder, the folder tree and the total count. ILibraryIndexService covers the scanning state, the ProgressChanged and ScanCompleted events, StartScanAsync with an optional batch callback, and CancelScan. The cached-map tuple is the risky part. The implementation names its first two elements Size and Ticks. The interface needs names that say what each slot really holds, probably LastWriteTicks then FileSize, and I have to check that order against what the query actually reads. The implementation must then use exactly the same tuple names. DurationMs makes the unit explicit.

Separately, the three prefix parameters append "\\%". On Linux, stored directory paths use '/', so the "C:\Music\%"-style pattern never matches children. Recursive track queries and the directory removal then miss every subfolder. I am using Path.DirectorySeparatorChar instead, which keeps sibling folders such as MusicOld out. A test should scan a nested folder and check total, new and cache-hit counts. It should then change one file, rescan and expect only that file re-read. It should also check the tree counts, including an empty folder, and confirm that scanning an empty folder completes without cancellation.